In the transaction body grid, the additional discount rate and additional discount columns get the wrong column numbers. One shares a number with the discount column, and one number is skipped before the per-quantity discount column. Every column should get its own number, in sequence, so the layout lines up.

Each body column in this list gets its position from the running counter S, and almost every entry uses ++S. FENLATROAddlDiscRate and FENLATROAddlDisc use S++ instead. Suppose FENLATRODisc gets n. Then FENLATROAddlDiscRate also gets n, which collides with the discount column. FENLATROAddlDisc gets n+1. The counter is left at n+2, so RGFPDiscPerQty's ++S jumps to n+3 and n+2 is never used. The comment above those two lines describes this behaviour but gives no reason it is wanted, and the result is a duplicate and a gap.

The fix is to make both calls use ++S like their neighbours and drop the comment, which would no longer be true. Every column after the two then keeps the same number it has today, so only the two additional-discount columns move. Anything that looks up these two by their current numbers probably needs a check. A test should build the column list and assert that the numbers are unique and consecutive, with the two additional-discount columns directly following FENLATRODisc.